In locales that use a comma as the decimal separator, such as German or French, enemy spawn weights in the fast puzzle mode are misread, because they are parsed from strings like "name:0.2". Separately, when the enemy pool is empty, the spawn slot stays reserved and is never reused. Weights should read the same in every locale, and a failed spawn should give its slot back.

In FastPuzzleController, each entry of baseDTO.Enemies is split on ':' and the weight is read with float.Parse(s[1]). That call uses the current culture. Under de-DE or fr-FR, "0.2" either fails to parse or parses as 2, which skews EnemyProbability. The level data is written with '.', so I pass CultureInfo.InvariantCulture rather than swapping characters or trying several cultures. The same pattern appears in GameController, EventSurvivalController and the skills' SkillModel.Data chances, so they need the same fix.

In the spawn path, when the pool hands back nothing, the code only logs. The slot chosen for spawnPosition is never released, so repeated misses keep eating positions. I call PositionNowFree(spawnPosition) in that else branch, as GameController should do for its own pool misses. A test should set a comma-decimal culture and check that the enemy weights match those read under the invariant culture.